The retry counter in the bootloader reconnection loop of the network firmware upgrade is a single-letter variable, `t`. Its meaning only becomes clear from a long comment, which makes the success and failure logic easy to misread. The counter should get a descriptive name so the code explains itself, and the behaviour must not change.

After the device is switched to bootloader mode and a 2-second pause passes, the upgrade routine tries `MyDevice.ConnectToNetworkDevice(IPaddress)` up to 10 times, 5 seconds apart. A success sets the counter to 1 and breaks. If every attempt fails, the post-decrement in the `while` condition leaves the counter at -1, and the `<= 0` check reports "Device did not accept connection in bootloader mode". The logic works, but a bare `t` tells the reader nothing, so they have to reconstruct what it means from the comment. A name like `connectAttempts` states its purpose directly.

This is purely a rename. I have to update the declaration, the loop condition, the assignment on success, the final check and the comment that mentions the variable. I am deliberately not restructuring the loop into a boolean flag, because I want zero behavioural risk in upgrade code. The existing `found` variable is unrelated and stays as it is. No new test is needed beyond confirming that a connect that succeeds first and one that fails on every attempt still take the same paths as before.